The scheduled-restore revision entity cannot express two things the rest of the restore feature now relies on. First, when the cloud reports that a revision has been deleted, the local row is either dropped at once or left looking alive. There is no way to keep it, marked as pending deletion, until the history cleanup runs. Second, code that holds a revision cannot reach the source database it came from as an object. It only has the nullable SourceDatabaseId and must look the row up by hand. Both should be available directly on the revision entity.

SchRestore_Revision is a LINQ to SQL mapped class. It already stores a nullable _SourceDatabaseId, and it has an EntitySet of Rev2TargetDb links plus an EntityRef to its task, both set up in the constructor. Nothing links it to SchRestore_SourceDatabase, and no column records that a revision has been deleted in the cloud. Related tables are gaining columns at the same time, such as IsActive and CloudDatabaseId on target databases and TargetDbNameTemplate on the task. The revision needs its matching pieces so the sync and cleanup code can use them.

For the deletion marker I am adding a non-nullable bit column, IsGoingToBeDeleted, with UpdateCheck.Never. The flag is set by the cloud sync and can change at any time, so it should not take part in the optimistic concurrency check and cause conflicts with other writers. The database column is probably NOT NULL with a default of 0. The schema script or migration needs a look to make sure existing rows get that default, or loading them will fail.

For the navigation, the code suggests adding a Database association, keyed ThisKey="SourceDatabaseId" and OtherKey="Id" with IsForeignKey=true, in the same style as the task EntityRef. I also initialise _Database in the constructor. When the setter is given null it clears _SourceDatabaseId to null rather than 0, which keeps a revision with no source row valid. I am not adding the reverse-side sync that generated code often has, because SchRestore_SourceDatabase may not expose a Revisions set. That needs a check, since a one-sided association means the source database's collection, if it exists, will not update in memory when this is assigned.

Tests should check three things. Loading a revision with a non-null SourceDatabaseId resolves Database to the right row. Setting Database to null persists a null SourceDatabaseId. Setting IsGoingToBeDeleted and submitting does not raise a ChangeConflictException when another context changed that column in the meantime. Any queries that list live revisions probably need to filter on the new flag, and those callers need review.